In the edit form (Oprava) of the helper lists for arrears (Pom nedopl), NV arrears (Pom nv nedopl), extra assessments (Pom dovpredpis), fines (Pom pokuty) and interest (Pom urok), Rôzne > Vymaž vetu deletes the row, but Okno > OK afterwards writes to the wrong row. Whatever the user then types is lost, and the journal gets an extra entry for the deleted row. Documents have a similar fault: the deleted document's number and date are written over the next one. After the delete, the form should show the next row, and OK should write only that row.

The edit forms of these lists work on the same server as the list they were opened from. OK writes the row that this shared server currently stands on. After Vymaž vetu the rows are read again in the common reopen routine. Today it always hands the fresh selection to the form itself through "Use", then calls "StavRiadok". The list's server and the form's fields stay tied to the old state. The user types into a form that still reflects the deleted row, and OK ends up updating that row. The text is lost and zurnal gets an entry for a row that no longer exists. For doklady the deleted document's number and date land on the third document.

I want to fix this in that one reopen routine, not in each form's delete handler, because all of these forms go through it. The routine must recognise the case where the form shares its list's server. It reads the form's oAktBrowser when that access exists and compares the form's Server with the list's. It must also recognise that the re-read selection stands on a different row than the server did. For that it compares the key field through FIELDGET, using tmst when cKluc is "tmst" and id otherwise. In that case "Use" goes to the list, so the list's server moves to the next row. Then "StavRiadok" runs on both the form and the list, and "NaplnOkno" refills the form so it shows that row, the same way its step commands do.

I won't simply send "Use" to the list every time. A form with its own server, or a list reopening itself (the oAktBrowser equal to pSelf case), must keep today's behaviour. A plain re-read that stays on the same row gains nothing from refilling the form. The extra conditions keep the change to the one broken path. What happens when the deleted row is the last one, with no next row to move to, still needs a look.

The tests live in the Part014 nedopl class, which already seeds rows for payers 61501 and 61502. I'll widen ZoznamPrveho into a switch so it can open NedoplOkno_nv, PokutaOkno and UrokOkno as well as the existing two. I'll turn the fine and interest inserts into format constants like ARREAR and ASSESSMENT so one theory can reuse them. The interest timestamps currently end in seconds 6n, so they move to 10:16:0n. I'll also add nv_nedopl to the cleanup in Vymaz. The form's OK probably checks dates, so the seed rows need values the form accepts. That means datvyrub for arrears and assessments, datpok and povpokuta for fines, and datprep for interest.

The theory deletes 61501's rows in the target table and inserts three with rodcis1 1 to 3. Their tmst suffixes differ by row number, and the nedopl template is retargeted by replacing the table name. It then opens the list, steps forward once and opens Oprava. It chooses Vymaž vetu, types "typed" into POPIS (CISKON for interest) and presses OK. Afterwards only rows 1 and 3 should remain, and only row 3 should carry the text. zurnal should hold exactly one V entry, and it should belong to the deleted second row, identified by the last character of its tmst.

The same scenario goes into the documents test class. It checks that D-1 keeps its own number, date and text, and that D-3 keeps 03.03.2026 with the typed text. The only journal line for doklady should be the V line for the 10:00:02 document. That pins down the report about the number and date being overwritten.